When creating a suite in the environment tree, the check that limits a suite to 4 CISA time locks reads its suite ID from the node under a hit-test. That node is not necessarily the environment the user has selected. The wrong suite then gets counted. The count should use the suite actually selected in the tree, so the limit is enforced on the right suite.

The guard runs a scalar query with a 30-second timeout. The query joins ENVIRONMENT, ENVIRONMENT_DEVICES, DEVICES and ENVIRONMENT_SUITE, and counts rows where ID_MELVETO_DEVICE is Globals.IDCISALock, ENVIRONMENT_SUITE.SUITE_ID matches, and CISA_TYPE is the Time lock type. If the count is >= 4, it shows the "più di 4 serrature CISA" message and returns. The suite ID comes from ((BIGEnvironmentDB)tmpHit.Node.Tag).ID. tmpHit is probably a hit-test result from a mouse position, so it can point at a different node than the selection, or at none at all. In that case it counts locks for the wrong suite or fails on a null node.

I'll take the ID from trlAmbienti.Selection[0].Tag instead, cast to BIGEnvironmentDB. This matches what the user chose in the tree. It still assumes at least one selected node whose Tag is a BIGEnvironmentDB. I should check that the surrounding code guarantees a selection before this point. A test should select a suite that already holds 4 time locks, trigger the action with the pointer over another node, and confirm the block still fires.